The settings loader in LoadConfigElementsFromXml uses vague local names: a parsed document called xmlElement, a query called q, loop items called e. That makes it harder to read and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

LoadConfigElementsFromXml parses the XML into a variable named xmlElement, even though XDocument.Parse returns a whole document. It then builds a query q over every Add element under AppSettings, projecting each one into an AppSettings with a Key and a Value. Inside the query the range variable is the plural addElements, though it holds one element at a time. Finally it fills a fresh _appSettings dictionary through the indexer, looping with e. None of these names reads well, so I'll rename them to xmlDocument, settings, addElement and setting. I'll keep the comments as they are, since they still describe the behaviour accurately.

This is a pure rename, and everything else must stay put. A missing Value attribute still throws when the query is enumerated. A missing Key still gives a null key, which the indexer rejects. A repeated Key still keeps its last Value, and the Count check still runs the query before the loop does. I'm tempted to drop the Count() > 0 guard or fix the double enumeration, but both are outside a rename. The names are all local, so nothing else needs touching. Any existing test of loading, duplicate keys and missing attributes should pass unchanged.